When a FactoryTalk text object has its Minimum or Maximum connected to a tag, the converted TextDataLink keeps the raw FactoryTalk expression, braces included (for example "{Lo}"). The Value connection is already turned into a plain tag expression ("Flow"), so the limits disagree with it and probably do not resolve as tags in the target. Min and Max should be converted the same way as Value, for numeric displays and for numeric inputs with variable limits.

In the screen object converter, the switch over each connection name sends "Value" through ConvertExpression before it is assigned to TagExpression. "Minimum" and "Maximum" copy connection[i].expression straight into Min and Max. That happens in two places, probably the numeric display branch and the numeric input branch. So a limit bound to a tag comes out as "{Lo}", while the value right beside it comes out as "Flow". The fix is to wrap both limit assignments in ConvertExpression in both branches. I am not adding a separate brace-stripping helper, because the expression rules should stay in one place. Fixed numeric limits such as "0" and "100" still have to come through unchanged. I am assuming ConvertExpression leaves plain literals alone; the existing fixed-limit theory case covers that.

For the tests, the theory ANumericInputTakesFixedOrVariableLimits currently pins the braced output for the variable case. Its expected values need to change to "Lo" and "Hi", and the fixed case stays "0" and "100". The numeric display path has no coverage for limits at all. I'll give the display in the mixed-screen test a Minimum connection of "{Lo}" and assert that link.Min equals "Lo", so both switch blocks are exercised.